When the journey planner returns a mode that the itinerary parser does not know, such as "BOAT", reading the response fails. Then none of the journeys are shown. An unknown mode should be kept as an unknown mode, and the other journeys should still be read and displayed.

Today, TextToItineraries reads each entry of an itinerary's "modes" with Enum.Parse into Itinerary.Mode. Any mode name that is not in the enum throws, so one unexpected value from the planner kills the whole result. My fix is Enum.TryParse, falling back to Itinerary.Mode.UNKNOWN. The enum probably already has that member, but I need to check. I prefer this to catching the exception around the loop, because then one bad journey would still drop, and the mode list should keep its place and length. The TRAM-to-BUS remapping stays after the parse. In the same area, a failed request should clear LastResearch and still fire ItineraryComputed, rather than reading error text. The drag-and-drop pin caller needs the same guard.

For the test, I take the existing cJourneys fixture and swap the "WALK" mode at the end of a modes array for "BOAT". The test should confirm that both itineraries are still read, and that the first one's modes come out as BUS then UNKNOWN.